The battle entry tests only confirm that the right start command reaches the fake server, and then check what the client stored locally in its battle status. They never look at the arguments the client actually sends. A client that sends the wrong dungeon id, tower level or expedition mission in the request while still filling in its local status correctly would pass. The dungeon, tower and expedition entry tests should also check the decoded request payload against the expected ids and levels, so the tests cover the wire contract with the server and not just client-side bookkeeping.

Right now the Start helper taps the start button and waits up to 10 seconds for the battle scene to load. It then asserts that the command's RpcType appears in game.Server.ReceivedRpcTypes and returns GameData.getInst().battleStatus. Each test checks team type, ids and levels only on that local status. The server could get a request with garbage in it and nothing would catch it, because membership in a list of rpc types says nothing about the body.

I'll make Start generic in the message type. It picks the single received request whose rpcType matches the command and deserializes request.data with ProtoBuf.Serializer into T. That means adding System.IO for MemoryStream. Using Single instead of a plain contains-check also fails the test if the command is sent twice or not at all, which is a useful tightening. This assumes the fake server exposes ReceivedRequests carrying rpcType and data. I still need to confirm that this holds and that data is the raw protobuf body, not a framed one. I could have kept the old return value and added a separate lookup helper. But every caller wants both the payload and the status, and the status is a one-liner from GameData, so having Start return the payload keeps the helper focused on what the server saw.

Each test then reads battleStatus itself after the payload check and keeps its existing status assertion. The dungeon test expects a MessageIntTwoId with id1 set to today.id and id2 set to 1. The tower test expects a MessageStartTowerBattle with id 300, level 1 and repeat false. That matches the status values, and the ticket-count check stays. The expedition test expects a MessageIntTwoId with ConfigExpedition.ID_EXPEDITION and mission level 1, alongside the status expeditionLevel of 1 and a non-null pvpOpponent. I'm assuming those message classes are the ones the client serializes for each command. If the client uses a different contract for one of them, deserializing would quietly produce defaults rather than fail, so the concrete expected values matter.

Any other tests in this class that call Start need the same treatment, since the old non-generic signature goes away. The tests should pin down that exactly one request of each command type goes out and that its decoded fields match the selection made in the UI. They should also keep asserting the local battle status, so a divergence between the two sides shows up.